The animal card test cannot run on a machine without SQL Server. Creating the animal card screen loads its lookup lists from the database in the constructor. Filling the breed list in memory beforehand does not stop that, so the test fails or hangs wherever no database is reachable. The record-sheet tests in the same class need no database, and they should keep running on their own. The suite should pass without a database, and the class description should say plainly which screen it does not cover and why.

Today the class opens with a test that fills `RepositorioParametros.Razas` in memory and then builds `FrmFichaAnimalNEW(1)`. Through reflection it calls the private `EstanTodosLosDatosRequeridos` with a view model holding only a 1950 birth date and then with one that has a trazabilidad, and checks the error texts on `teRP` and `deNacimiento`. It then sets `entidadPrincipal` to a discarded animal, runs `CalcularEdad`, and expects `slEdad` to read "2a  2m  5d". The class summary claims all of this runs without the database. That claim is wrong: the card's constructor still goes to SQL Server for its lookups, and the in-memory breeds do not intercept that.

In the partos proyectado listing I am skipping the constructor with `FormatterServices.GetUninitializedObject`, and it is tempting to do the same here. It works there because the sort rule only needs a `GridColumn` built in the test. The card test is different. It reads controls (`teRP`, `deNacimiento`, `slEdad`) that only exist once the constructor has run, so an uninitialized form would give null controls rather than a meaningful check. Splitting the card so its lookups can be injected would be a larger change to production code. For now I drop the test and rewrite the summary to cover only the record sheets (B2, C2), noting why the card has none.

I am also widening `Privado` to include `BindingFlags.Public`. Probably some of the remaining reflection lookups in this class need to reach public members too, which I still want to confirm. What matters is that the record-sheet tests, such as `Reportes_DeHembraMachoYToro_GraficanUnPuntoPorPesada`, still build and run without a connection. This leaves the required-field rules and the age-to-discard calculation untested. I should record that gap rather than imply the card is covered.